Two puzzle-game rules have no tests yet.

The first is about the step limit. The move that uses up the last step should show zero steps left, but the loss should only be declared once the move finishes. After that, taps on the board should do nothing.

The second is about drag-and-drop levels. A piece dropped too far from any place should stay where it was dropped and not be fixed. A piece dragged close to its own place should snap onto it and be fixed there.

Both rules need regression tests so later changes cannot quietly break them.

The test class already has helpers I can reuse: `Open`, `Tap`, `Drag`, `Reachable`, `Harness.Frames`, and the `Board` and `Steps` accessors. There is also a nearby check that `Steps` equals `stepstart - step`.

For the step-limit test I open "NPT_1". I pick a cell whose `rotation` is not 90, so a tap visibly changes it, and I set `mic.step` to `stepstart - 1`. Then I tap it. The counter should read "0" right away, while `isDefeat` is still false during the rotation. After 30 frames `isDefeat` should be true. A second tap must leave `rotation` unchanged, which shows input is blocked. I assume 30 frames is long enough for the rotation to finish, and that needs a check against the animation timing.

For the snapping test I open "NPT_4" and take a reachable piece. Its target is `options.StatusOriginPosition`. I drop it at the board position plus (1.3, 0.2), which is meant to be more than 1.2 from every place's centre; that is worth confirming against the level layout. After the drop `mic.step` should be 1, the piece should be within 0.2 of the drop point, and both `GetStatus()` and `blockInput` should be false. Then I drag it to its place offset by (-0.5, 0.6), a distance of about 0.78, which is inside the snap radius. Now `mic.step` should be 2, the piece should be within 0.01 of its place, both `GetStatus()` and `blockInput` should be true, and the piece should no longer be in `CellPanelList`.

That covers a miss, a correct snap and the step count for each. Only this test file changes.